In the order-taking code, the local holding the mapped `LsOrderTakeView` record is just `m`. Because of that, it is hard to see which object gets `ProductListJson`, `OrderSource` and the insert. I want it given a descriptive name so the insert step reads clearly. This is part of a wider pass replacing cryptic local names.

At the moment, step 1 of this method ("插入接单表") maps `iot` into an `LsOrderTakeView` held in a variable called `m`. It fills `ProductListJson` from `iot.ProductList.ToJson()`, sets `OrderSource` to 2, and passes the object to `_dBHelper.BuildInsertCommand`. The resulting SQL and parameters go to `ExecuteNonQuery`, and a result of 0 is handled as a failure. The single letter says nothing about what the object is. The same cleanup is happening in other places, for example `falg` becoming `flowRowCount` and `list2` becoming `upgradeFiles`.

I'm renaming `m` to `takeView` to match the type and the table it goes into. The mapping, the two assignments, the insert command and the `resIns == 0` check all stay as they are. `m` is probably not used later in the method, so nothing else should need editing, but I'll search the rest of the method for any remaining references before I build. Since behaviour doesn't change, a test only needs to show that the insert still produces the same row with `OrderSource` 2 and the same product JSON.